The recompiled game code does not build. This file imports runtime namespaces and a static helper class that do not seem to exist, and the bo5 class cannot be extended from another file. The bo5 module should compile cleanly alongside the other overlays, without duplicating routines they already share.

Right now the file pulls in ZalriVel.Runtime.Patch, ZalriVel.Runtime.Traps, ZalriVel.Runtime.Trampoline and a static import of ZalriVel.Runtime.Helpers. These probably do not resolve against the runtime, which would make them hard compile errors, not just unused imports. Many sibling overlay files carry the same kind of stray imports, so I am cleaning all of them in the same pass. I am dropping these directives instead of adding empty namespaces to the runtime just to satisfy them. Before I remove the static Helpers import, I still need to check that no unqualified call in this file depends on it.

SoTN_bo5 is also declared as a plain static class. Some routines it needs match ones already written for other overlays, such as SoTN_rbo1 and SoTN_are. I am making the class partial so a separate file can add thin forwarding members, rather than copying those bodies into this file. SoTN_cat gets the same treatment because it is already split across files. The check is that the whole solution builds with no duplicate member names across the partial parts, and that the forwarded routines behave exactly like their originals.